The FRAP wizard and the other LASLife wizard pages still reference GUI modules and tab pages under the old ZalteTro namespace, while those classes now belong to LASLife. The pages should resolve these types from LASLife so the wizards build and stay consistent with the rest of the codebase.

In this FRAP wizard file, the `using ZalteTro.Modules` directive and the fully qualified `new ZalteTro.Modules.ModuleAOTF()` in CreateTabControlAOTF still point at the old namespace. The modules now live under LASLife.Modules, so these references need updating. The MatrixScreener page has the same kind of references to TabControlAcquire, TabControlBeamPath and ModuleScanButtonsEPhys under ZalteTro.TabPages and ZalteTro.Modules. Other FRAP files only carry the using directive.

I could drop the qualifier and rely on the using, but I'll keep the explicit `LASLife.Modules.ModuleAOTF` to match the existing style and avoid ambiguity with similarly named types. That means retargeting both the using and the qualified name. I should also check that nothing else in the file still names ZalteTro. A compile is the real check here, and the AOTF tab should still build and show its module.